When a supplier or customer is loaded, the user has to type the name, fiscal address, locality and IVA category by hand, and for suppliers also work out the retention category. Elsewhere there is no quick way to see a taxpayer's AFIP registration at all. AFIP's constancia de inscripción already holds all of this. Entering a CUIT on the supplier or customer form should fill those fields from AFIP, and other screens should show the constancia. When the CI is not yet due, no query should be made. If AFIP returns nothing, the user should be told.

The module already has DecodificarHTML, which turns only three numeric entities back into characters and leaves every other entity as it is. I also have WSCategoríaIVA and WSCategoríaRetenciones, which, as I understand them, read a text block with one tax or one activity per line and return a category, taking the current combo text as a fallback. Nothing links these pieces to the AFIP constancia service yet. Each caller would have to make the web service call and pick apart the personaReturn itself.

I want one public routine in the Declaraciones module that gets the CUIT, the name of the calling form and the VtoCI. If VtoCI is a date on or after Today, the routine exits at once. The comparison is >=, so a CI that expires today still counts as valid and is not queried. A blank or invalid VtoCI does not skip the query. The call to AFIPWSClient.Servicio.ObtenerConstancia passes the certificate and key paths under MiRutaS, our own Cuit and the target CUIT. Both CUITs have their dashes removed and go through Val. If datosGenerales comes back Nothing, the routine shows an exclamation message with the CUIT and stops.

Most of the work is in the edge cases of the response. A taxpayer may have only datosRegimenGeneral, only datosMonotributo, or neither. So I wrap each impuesto and actividad array in If(x?.prop, {}) and concatenate them, rather than branching. Each description goes on its own line, because that is the shape the two category functions read. An empty tax list becomes "NINGUNO", so the IVA mapping gets something to match. Companies have razonSocial and individuals have apellido and nombre, so the name falls back to the trimmed pair. domicilioFiscal may be missing; in that case Domicilio and Localidad stay empty. Otherwise Localidad is built as locality, postal code in parentheses and province. Name, address and locality all pass through DecodificarHTML, because AFIP returns the Ñ and º as entities.

Where the data goes depends on the form name. Proveedoresaltas gets name, address and locality, CbIVA from WSCategoríaIVA and Combotipoprove from WSCategoríaRetenciones. ZClientesaltas has no retention field; its Combotipoprove holds the IVA category, so that combo gets WSCategoríaIVA. Any other form gets an information MsgBox with the whole constancia. I chose a Select Case on the form name over having each form call the service itself, so the call and the parsing live in one place. The cost is that callers must pass the exact form name string. The callers still need a look: the CUIT fields in both alta forms, and whatever screens should show the constancia, have to call the routine with the right VtoCI. The .crt and .key files also need to be present in MiRutaS.

A test should cover the date gate: VtoCI today is skipped, yesterday is queried, and a non-date is queried. It should check a monotributo-only response, a response with no taxes that yields "NINGUNO", an individual without razonSocial, and a missing domicilioFiscal. It should confirm that an entity-encoded Ñ in the name is decoded. Finally, it should check that a null datosGenerales shows the warning and leaves the form fields untouched.